The host-side serializers for the catalog structs (bolt export, bolt and component enumerators, cross-section data and similar) do not accept values they are only allowed to read. The struct is handed to `Serialize` as a read-only reference, but each field is forwarded as if it could be written to. That gets in the way of building the host and of running the catalog round-trip tests in-process. Serializing should only read the struct, and the bytes on the wire, including the tags and field order, must stay exactly as they are so that existing peers keep working.

Each `Serialize` helper in this host file writes the same sequence for every struct. It writes a tagged `ApiVersion`, then for each field a `SerializeControlData` tag followed by the payload. Scalar fields go through `c.SerializeUnmanaged(ref value.X)`. Arrays of named records, such as `aBoltItemNames`, `aComponentItemNames`, `aComponentItemUINames`, `aComponentItemDescriptions` and `aAttributeFileExtensions`, go through `c.SerializeObject(ref value.X)`. Blittable arrays such as `aBoltItemTypes` and `aCrossSectionPoints` are passed by value, and strings go through `SerializeString`. The value itself reaches these methods as a read-only reference. The nested call `SimpleStructSerializer.Serialize(c, in value.Profile)` already relies on that, and a sibling serializer takes `in global::...dotcatProfileItemPropertiesEnumerator_s value`. A field of an `in` parameter cannot be passed by `ref`, so the `ref` forwarding no longer fits the signatures it lives in.

The fix is to forward those fields with `in`. I need to check that `IRemoteConnection` has `in`-taking forms of `SerializeUnmanaged` and `SerializeObject`. The sibling serializers are being moved to `in value.X` in the same way, so the connection interface probably offers or gains them. That still needs a look.

The code suggests two other approaches, and I am rejecting both. The first is to copy `value` into a local and pass `ref local.X`. These enumerator structs carry several arrays and counters, so that means a full struct copy per call and a lot of noise in generated-looking code. The second is to widen the parameter back to `ref`. That would force every caller to hold writable storage just to send data, and it would not match `in value.Profile` or the sibling files. Reading through `in` states what the method actually does.

The `ApiVersion` write stays as `ref ApiVersion`. It is a field of the serializer, not of `value`, and it is not read-only, so it is not part of this problem. The `Deserialize` methods take `out` and must write, so they keep their shape. Passing `in` rather than `ref` changes only how the argument is bound. The control-data tags, their order and the payload are untouched: `Unmanaged` before scalars, `Object` before named arrays, `Blittable` before plain arrays and `String` before strings. The wire layout does not move, so `ApiVersion` should not change. I have to be careful not to reorder anything while touching every scalar and object line across the bolt, bolt export, component and cross-section blocks.

The sibling host files need the same treatment, including the material and conflict serializers and the profile-properties enumerator whose struct namespace also moved. Any helper that still forwards `ref value.X` from an `in` parameter will stop the build. I will sweep for the remaining `ref value.` uses inside `Serialize` bodies, leaving `Deserialize` bodies alone.

A test should serialize a populated struct through the connection and read it back, then assert that every field survives. A bolt enumerator is a good case: it has two items, names, types and sizes, `IndexToStart`, `MoreBoltItemsLeft` and `ClientId`. Ideally the test also checks that the emitted byte sequence matches what the old code produced. The in-process catalog fake with paged enumerations is the natural driver, since it exercises the batch counters and `More...Left` flags that these serializers carry.